Loading a building position from XML ignores the Testo.Piano, Testo.Scala and Testo.UnitaImmobiliare attributes. The check for that format looks for a child element, not an attribute, so nodes that carry these attributes lose their ids. Load should recognize the attribute format.

Right now Load tests `xmlNode[Testo.Piano]`. On an XmlNode, that indexer returns the first child element with that name. It does not look at attributes. Yet the branch it guards reads the three ids through Funzioni.GetAttributeString from attributes keyed by Testo.Piano, Testo.Scala and Testo.UnitaImmobiliare. So a node that stores those ids as attributes, with no such child element, skips the branch. It then falls through to the PosizioneEdificio_ names, which are probably absent, and the ids come back empty. The branch runs only when a Testo.Piano child element happens to exist, and even then it reads attributes. I'll make the check look at the attribute itself, guarding against a null Attributes collection, since non-element nodes can have none. The comments also need to say "attribute" instead of "child".

A test should load a node that carries Testo.Piano, Testo.Scala and Testo.UnitaImmobiliare attributes and check that all three ids are filled. It should also confirm that Save followed by Load still round-trips when no Testo.Piano attribute is present.